The step-23 mouse challenge guide in LevelEventMgr is tied to levels 106 and 70103, and those IDs are written out as bare numbers in three separate checks. If the prerequisite level or the mouse level is ever renumbered, every copy has to be found and edited by hand. Missing one would make the guide fire at the wrong time or never fire at all. These checks should refer to the shared level definitions instead, so the IDs live in one place.

Three spots in LevelEventMgr decide whether guide step 23 runs. ClickMouseLevel checks that 106 is cleared and 70103 is not, then checks GuideManager.Instance.BFinish. The second block runs the same test but nests it, jumping to sub-step 2 and hiding the level-up popup. The result-screen path compares ICurLevelID with 106 before calling ForceCall(23, 0, ...). The comments explain what the numbers mean, but the numbers themselves are repeated. That repetition is the real risk, because the level table may change.

I am replacing 106 with GameDefine.I_PreMOUSELEVEL_ID and 70103 with GameDefine.I_MouseLevel_ID everywhere they appear. I need to confirm those constants exist in GameDefine with those exact values. I also need to check whether other code already uses them, so the meaning stays the same. A field like I_MouseLevel_ID being named for the mouse level is a strong hint, but its value is what matters. I am not restructuring the conditions or merging them into a helper method. The nested form in the second block has its own side effects in each branch, and a straight substitution keeps behaviour identical. The comments that mention 106 and 70103 can stay as documentation, although they will drift if the constants change. A test only needs to show that the guide still triggers when the prerequisite level is cleared and the mouse level is not. It should also cover a cleared mouse level and a finished guide, and confirm that ForceCall(23, 0, ...) happens only when ICurLevelID equals the prerequisite ID.